The import dialog and the RIF reader spell out the same magic values again and again. The string "MEPCurveType", which marks a curve mapping as opposed to a family mapping, is typed inline in several places. So are the inch-to-foot and millimetre-to-foot factors, the insulation and lining parameter names, the "n/a" dimension marker and the tag count passed to the binary XML reader. A typo in any one copy would quietly break mapping or unit conversion. I want each of these values to be defined once and shared, with no change in behaviour.

Right now the mapping dialog decides whether an import item is a curve mapping by comparing FamilySymbolName with the literal "MEPCurveType". It does this in the symbol lookup guard and twice when choosing the tree group node. It passes the same literal again when fetching DimensionMappings for a curve. The reader repeats the comparison in several loops. When the OK button is clicked, DrawingFeetFactor is set from inline 1.0 / 12.0 or 1.0 / 304.8, depending on the inch checkbox. Each of these copies has to match the others exactly. Nothing ties them together, so a misspelling anywhere gives the wrong branch with no error.

I'm replacing the literals with named constants. That gives Constants.MEPCurveType, Constants.InchesToFeet and Constants.MillimetersToFeet in this file. The reader also gets Constants.ParameterInsulationThickness and Constants.ParameterLiningThickness, plus (int)XmlTags.NO_OF_TAGS in place of the bare 36. The "n/a" marker goes onto ImpDimension as NotApplicable, because it describes the dimension model rather than a general setting. I could add a helper such as IsCurveMapping on the import item. But the comparisons vary: some use != and some use Equals, and one is combined with null checks. A plain constant keeps each call site's logic exactly as it is, so it is the smaller and safer step. While I'm there, the redundant Convert.ToDouble around Math.PI / 180.0 can go, since the expression is already a double.

The values must stay identical. The constant string has to be exactly "MEPCurveType", and the factors must be 1/12 and 1/304.8. XmlTags.NO_OF_TAGS needs checking to make sure it really evaluates to 36. If it doesn't, the reader's tag array changes size. The comments about 24 inches and 609.6 mm both giving 2 ft still hold as long as the factors are unchanged. Any other file that still carries these literals probably needs a look so the cleanup is consistent.

For tests, I'd pin the constants to their literal values and check that DrawingFeetFactor times 24 and times 609.6 both give 2.0. I'd also check that an item whose FamilySymbolName is the curve marker still skips lookForFamilySymbol and still selects its tree node by Family.